Tap tiles point the wrong way. An UP tap sends the player left instead of up. LEFTUP and RIGHTUP taps produce no movement at all. The wanted result is that UP moves straight up, LEFTUP moves up-left and RIGHTUP moves up-right, so tap paths can be followed correctly.

The angle lookup maps each MapType to degrees, and the direction vector comes from that angle. Its x term is the negated cosine, and any unknown type returns the -1 sentinel, which becomes a zero vector. UP currently maps to 0°, which the existing comment says gives (-1, 0): a leftward move. LEFTUP and RIGHTUP have no case at all, so they fall through to default and the player gets a zero vector. I am setting UP to 90°. Under this convention that gives (0, 1). I am putting LEFTUP at 45° and RIGHTUP at 135°, which match the up-left and up-right results of the negated cosine and reuse the angles already on the RIGHT_UP and RIGHT_DOWN cases. I am not introducing separate angle values. The -1 default stays for anything else, and the comment needs rewording.

This fits the wider rework. UP and the two diagonals are the tap types, and the corner-piece choice for a diagonal now keys on a preceding UP. Tests should check three things. UP should yield roughly (0, 1). LEFTUP should have negative x and positive y, and RIGHTUP positive x and positive y. An unmapped type should still give a zero vector.